The member filter test builds a fully referenced member by hand, with four reference records created and then a PUT to link them. The new record tests need the same setup. It should be one shared fixture helper, not copied into every test.

Member_filters_narrow_the_list creates the project, section, department and job in a LINQ Select that blocks on .Result for each CreateAsync call. It then creates a member and PUTs it back with the code and all four ids. The upcoming message-record and daily-record tests need exactly that arrangement so they can filter by every reference. Repeating this block in each test, along with its sync-over-async .Result calls, is brittle. I'll move it onto GbjlApp as CreateMemberAsync(name, code). It awaits each creation in turn and returns the member id together with the reference ids.

The order of the references matters because callers index them: project, section, department, job. I'll keep that order and document it in a comment. One small difference: the helper gives each reference the member's name rather than "F", and nothing in the test seems to rely on that. The existing test should keep passing unchanged. It still checks that each query, such as projectId, code=F- and name=Filt, returns the filtered member and excludes "Other".